Two things go wrong when reorienting or reindexing textured meshes. The topmost-triangle search skips triangle 0, so triangle 0 is only ever chosen by default and never by its height. The texture-coordinate loops also assume every triangle is a RichSmoothTriangle, so any other textured triangle kind fails the cast. Triangle 0 should be judged like every other triangle, and any triangle that carries texture indices should be handled.

The top-triangle scan starts at i = 1 with topIndex = 0 and maxZ = double.MinValue. Triangle 0's vertices are never compared, so if triangle 0 holds the highest Z, another triangle wins instead. That gives the wrong reference for orientation. Starting the loop at 0 fixes this, and the existing comments need rewording to match. An empty _triangles array still throws at the later indexing, and I am leaving that as it is. FlipOutward in the sibling entity has the same off-by-one and gets the same fix.

In the texture-coordinate rebuild, each triangle is hard-cast to RichSmoothTriangle just to read and write T1 and its siblings. Another file even notes that RichPlain triangles get cast this way. I'll cast to ITriangleSupportsTextureCoords instead, so that any triangle type implementing it works. I should check that every textured triangle type used here actually implements that interface. Tests should cover a mesh whose highest vertex lies in triangle 0, and texture reindexing on a mesh of non-smooth textured triangles.